In the website edit form, if the user types over the PrestaShop target in the search field and leaves it with text that matches no website, the form acts as though the old target still holds. The convert button stays enabled, and saving probably keeps the stale ID. Clearing or changing the text should drop the target right away: disable the button and save no target.

Today the form only reacts to the PrestaShop ID search field through its DataValidated event, which calls avRechFilePrestaShopId_AvValidated. That handler probably updates the stored ConvertToPrestaShopId and the Enabled state of buttonConvertToPrestaShop. When the user just types over the text, validation may never complete, so the handler does not run. The button stays enabled and the old ID survives into SiteExtendedConfig on save. The simplest fix is to hook the same handler to the field's DataChanged event as well. Then one code path handles both a validated pick and free typing. I don't want to write a second handler that could drift from the first. I still need to check that the handler copes with an empty or unresolved value by clearing the target and not throwing, and that it behaves sensibly when DataChanged fires during the form's initial load.

The test should seed a si_site whose extended_config already points at a real website, so the button starts enabled. It then types an unknown name like "Inconnu" into vSaisieText and asserts the button becomes disabled at once. After clicking vValider, it reloads the XML from si_site and checks that ConvertToPrestaShopId comes back empty, treating null the same as an empty string.